The map-name list built from clienti.txt sometimes drops real entries. If a map name already appears as part of a longer name, for example "Nord" inside "Nordvest", it is treated as a duplicate and never listed. Only exact repeats should be collapsed. Separately, confirming or rebuilding the selection when the edit list has no mapped rows (the index string is empty) crashes instead of doing nothing. Both lists need to work correctly so users can see and select every map without errors.

In both places that read clienti.txt, each line is split on tabs and the second field is the map name. The code appends that name to `puncte` only if `puncte.Replace(harti[1],"")` leaves the length unchanged. That is a substring test. It rejects exact duplicates, but it also rejects any name that happens to occur inside an entry already added. Whether a short name appears therefore depends on file order. I want whole-entry matching instead, so I'll split `puncte` on '\t' and use `Array.IndexOf` against `harti[1]`. This is simple and fits the existing string accumulator, so `puncte` stays a tab-joined string. Wrapping the name in tabs and searching would also work, but it needs special cases for the first and last entries. Re-splitting on every line is quadratic, but these lists are small. The existing comment about skipping contained names has to be rewritten, because it describes exactly the behaviour I'm removing.

The second problem is in the two routines that walk `indici`. It holds listView2 row indices joined by '~', one per smK_EditListView1 row. When `indici` is empty, `Split('~')` returns a single empty string. If row 0 of the edit list is checked, `int.Parse("")` throws. If the edit list has no rows at all, `Items[0]` throws first. I'll guard the split so an empty `indici` yields an empty array and the loop never runs. I'll also update the comment that currently documents the throw.

Tests should cover two cases. First, a file with "Nordvest" then "Nord" must list both names, and a repeated "Nord" must still appear once. Second, running either selection routine with empty `indici` must not throw. Lines without a tab still throw on `harti[1]`, and that stays as it is.